In the insurance-type definition screen, a failed save leaves the shared data context dirty. If adding a new insurance type fails, the rejected record stays queued. If deleting one fails, for example because it is still referenced, it stays marked as deleted. Either way, later unrelated saves retry or fail. A failed save should leave the context as it was, and the error should still reach the user.

Both the add and delete handlers change `DataLinq.entities`, which looks like a context shared across the application, and then call `SaveChanges` directly. For an add, `AddObject` puts `frm.recordInsure` into the Added state. For a delete, `DeleteObject` puts the fetched `record` into the Deleted state. If `SaveChanges` throws, that pending state stays tracked. The next `SaveChanges` anywhere in the app tries the same failing insert or delete again. That probably makes every later save fail until the application restarts.

I'll wrap each `SaveChanges` in a try/catch that undoes the pending change and then rethrows. The existing error handling and user feedback stay as they are, and the grid update and user log only run after a successful save. To undo the add, I detach the new entity. Changing its state would be wrong here because it was never persisted. To undo the delete, I set the object back to Unchanged through `ObjectStateManager.ChangeObjectState`. Detaching it would lose tracking of a row that still exists.

This does not cover a partially applied save or local property edits. Other definition screens probably have the same pattern and need a look. A test should force a failing delete, such as one blocked by a foreign key, and then check that the entity is Unchanged and that a later unrelated save succeeds. It should also check that a failed insert leaves no Added entries.